When the job-skill master data is reloaded, skill lookups by job, level and element can still return results from the old data, including cached "not found" answers. After a reload, lookups should reflect only the newly loaded data, so refreshed master data actually takes effect.

MasterJobSkillModel keeps a static list of rows and a separate static cache keyed by job id, level and element (like "12_5_3"). That cache stores null results too, so a missing row is never searched again. Set replaces the list with a fresh one but leaves the cache alone, and its doc comment even says so. Any key looked up before a reload keeps returning the old MasterSkillModel, or keeps returning null even though the new data now has that row. Clearing the cache at the start of Set, next to the list reset, fixes this for every key at once. I prefer it to invalidating per key or dropping only the null entries, because stale hits are just as wrong as stale misses.

The doc comment has to change too, so it says Set clears the cache. A test should look up a key that is missing, then call Set with data that contains it, and expect a non-null result. A second check should confirm a changed row returns its new value after reload.